The menu manager's public input method is misspelled as "FllInputData", which is confusing to read and search for, and anyone feeding pointer input to the menu has to use that typo. Rename it to FillInputData, and tidy the menu-scale calculation while I'm there, with no change in behavior.

Each frame, the menu update flips the mouse y (Input has a bottom-left origin, GUI rects a top-left one) and passes the result to a public method named FllInputData, which stores the pointer position and click state before CheckButtons runs. The name is just a typo for FillInputData. Since the method is public, other scripts may call it, so I need to search the project for every use of the old name and update each one, or the build will break. The call in the update loop is the one I know about. I'm renaming outright rather than keeping the old name as a forwarding alias, since nothing needs both names.

GetMenuScale stores Screen.width / 320 in a temporary and then returns it. I'll return the expression directly. Screen.width is an int, and dividing by the float literal 320.0f already promotes it to float, so the explicit cast does nothing and can go. At 1280 wide the result is still 4. A quick check should show that menu scale and button hit-testing are unchanged.